In the flow screen, after I duplicate a flow, insert a unit and pick the third unit of the copy, then switch back to the first flow, that flow's units are not in view to click. Each flow's units should be reachable when the flow is picked, so units can be inspected without extra scrolling.

Right now the flow diagram gets its row template from the shared table keyed by "UIFlowWindow.flowDiagram", as a seven-column Row of UIFlowDiagramItem, the same way the vertical lists do. But the diagram runs horizontally, and a row built for vertical lists probably has a collider whose size says nothing about a unit's width. If that size drives scrolling to the picked item, scrolling to the third unit of a longer flow likely leaves an offset that hides the units of a shorter flow. I want the diagram to define its own item, and I want each unit to be a quarter of the view wide.

So I take the diagram out of the shared table and build its prefab in the scene setup, next to where direction and copy-paste are set. I use RowPrefab with the same Row(typeof(UIFlowDiagramItem), 7) and set the BoxCollider size to 100 by 40 by 1. Keeping the entry in the table too would give the diagram two templates, so the entry has to go. The comment there should say how wide a unit is. The test should duplicate "greet", insert "stand" so the copy reads stand, wave, stand, click the third unit, go back to "greet", and check that clicking its first unit picks "stand" on the page screen.